In the local HTML sample scene, every "load" click adds another UniWebView component to the "WebView" object, so loading from a file and then from text leaves two stacked web views. One web view should be reused across loads, and the scene test should expect exactly one.

Right now LocalHTMLSceneManager.CreateWebView finds or creates the "WebView" GameObject. It then always calls AddComponent<UniWebView>, and its doc comment states this outright. The existing scene test encodes that accumulation. It reads views[0].url for the file load and views[1].html for the text load. So it would pass as long as the leak persists. The fix is to fetch the existing UniWebView with GetComponent and add one only when none is there. I prefer that to destroying and recreating the component, because it keeps the object and component stable between loads. It also means the toolBarShow setting is simply reapplied each time.

The test then has to change shape. The file URL check must happen right after LoadFromFile, since the same component gets reused and its url probably no longer points at sample.html after the text load. After LoadFromText, Assert.Single should pin exactly one component. That component should carry htmlText and be visible with the toolbar shown.